Stopping a PlayList right after starting an effect can misbehave. The stop may go ahead before the sound instance exists, and it may call Stop on an instance that has already stopped. Stop should reliably halt playback whenever the list reports it is playing.

Right now the `starting` flag is set inside the thread delegate, so it only turns true once the new thread actually runs. If Stop is called between `t.Start()` and the delegate's first line, `while (this.starting)` sees false and falls through. It then touches `curInstance`, which may be stale or null. The fix is to set `starting = true` on the calling thread before `t.Start()`. The delegate still clears it after `Play` returns and the Finished handler is hooked, so the spin-wait in Stop always covers the whole window in which `curInstance` is being replaced.

Separately, by the time Stop runs the instance may already have finished on its own. So I only call `curInstance.Stop()` when `IsStopped` is false. I keep unhooking `onFinished` after that, as before. A test should call Stop immediately after Play and confirm no exception is thrown and no next effect starts.